When a dashboard opens the non-financial balance direct entry form directly on its own transaction, with no launch options, closing the form after a save goes wrong. It should save the line and close the window cleanly, as it does when the shell launches it.

The close handler builds a TransactionCallBackArgs from LaunchFormOpts.CallBackToken so the caller knows the form is closing. A dashboard constructs the form on its own Transaction and shows it without launch options, so LaunchFormOpts is probably null and closing throws. I guard that one read and pass a null token when there are no options. The caller still gets notified through ProcessCaller.HandleProcessCallBack. I'd rather do this than skip the callback, because a dashboard host may still want the close event. While I'm here, the save path's catch blocks show the exception but never set ret to false. A failed save can then look successful and let the window close, so both catches should clear ret.

The test helper only opens the form through Launch, so it needs a second path. When valueIn is a Transaction, it builds the form on that transaction and calls Show. The test types an amount into numNewStatAmount, saves, closes, and checks two things: the stored line's NewStatBalance is 48, and the form is disposed.